The day-close test defers its work on the setup and day-close windows through BeginInvoke, while the password pad in the same test is driven directly. This makes the test harder to read. It also makes the test depend on when the deferred calls happen to run, so the captured title, totals and row count can come back at their defaults. The test should answer every window the same way, inline, so the whole flow runs in order when each window appears.

Today the frmSetup answer only posts a MethodInvoker that later clicks btnCloseTheDay and closes the form. The frmDayClose answer also posts its work: it reads lblStat, clicks the three print buttons, makes btnPrintClose visible and clicks it, stores grdDayClose.Rows.Count in iRowsAfterZ and clicks btnClose. The frmPasswordSelectUser answer runs inline. Because of the posting, the real work runs outside the answer callback, at whatever point the message loop next gets to it. If the session ends first, sTotals stays empty and iRowsAfterZ stays -1.

I'm putting the bodies straight into the answer lambdas, the same way the password answer already works. Keeping BeginInvoke would leave the test tied to message-pump timing. Run inline, clicking btnCloseTheDay probably opens the password pad and then the day-close window as nested modal answers, and frm.Close() runs only after they return, so everything happens in a fixed order.

Inline answers can leave windows open when a test stops partway. The session's Dispose now disposes every open form except Main, so the next session's answers find only its own windows; that has to land together with this test change. The CatalogueTests change and the frmMultiToppingAdd filter on IsDeleted are probably a separate fix. The test should still pin down that the wrong code "1111" keeps the pad open, with its title captured in sTitle. It should also pin down that sTotals is read before printing and that iRowsAfterZ reflects the grid after the Z close.